The field service type metadata definition no longer builds against the current shared metadata types. Its table, field and relationship entries still pass arguments by names the shared constructors don't accept, and the key and visibility flags are expressed under older names. I want this definition brought in line with the argument names the shared metadata types use today, as other field service modules are being. The listed fields, their order, labels, types, scripts, summary settings, version-gated columns and the relationship to service calls should all stay as they are.

Today this class builds three things: a table list containing SVC00920, a field list, and a relationship list. The field list has several kinds of entries. Most are plain columns from SVC00920. Some are computed timespan fields, and some are T-SQL script fields that look up account numbers in GL00105. Two more columns, svcPayableBatchID and svcSubcontractor, are added only when the version check passes. Every constructor call uses named arguments. For fields, objectType holds the table, name holds the column and displayName holds the label. Flags are set through length, isPrimary and isRequired. The one relationship uses relatedListLinkName, isPrimary and referencingFields. Those names don't match what the shared metadata types expect now, so the file is out of step.

The fix is a mechanical renaming, and it has to keep the meaning of each field. For columns, objectType becomes table, the old name becomes field, and displayName becomes name. SRVTYPE is the identifying column. Its length of 1 and isPrimary flag carry over as keyNumber 1 and defaultField true. It's unclear why the key position was written as length, but it marked SRVTYPE as the first key part, and keyNumber says that directly. DSCRIPTN's isRequired becomes defaultField true, so it still shows by default. The two version-gated columns keep false for that flag.

The computed and script fields need the most care. They currently pass objectType as an empty string and put the label in name. Under the new names, the empty string goes to field and the label stays in name. These fields still have no table. Their Script, ScriptLanguage, DisplayTimespanUnit and SummaryMethod initializers don't change, and the scripts still refer to SVC00920 columns by their real names. I should check that the shared constructor has a default for table, because these calls rely on leaving it out.

I could add a compatibility overload that accepts the old argument names instead of editing every call. I'm choosing not to, because the other field service and receivables helpers are already moving to the same vocabulary. They are replacing required, visibleBydefault and order with defaultField and keyNumber, and replacing RelationshipType.Many with OneToMany. Keeping two parallel names would leave the definitions inconsistent. The relationship becomes entity "srv-service-call" with defaultRelationship true and fields SRVTYPE to SRVTYPE. The type stays OneToMany. The table list entry only changes its argument name to table.

Nothing in the ordering should shift. The comment about appending later-version fields after the base and computed ones still holds, because the version-gated adds stay in the same place. The SummaryMethod None settings on the account index foreign keys also remain. They exist because those values are identifiers and must not be summed. Other callers that construct these metadata types with the old names probably need the same treatment. I'll search the project for objectType, displayName, isPrimary and relatedListLinkName and update whatever turns up.

A test should pin down the following:
- SVC00920 is the only table.
- SRVTYPE has key number 1 and is a default field.
- DSCRIPTN is a default field.
- The field count and order are identical to before, including the computed fields having an empty column name and keeping their labels.
- svcPayableBatchID and svcSubcontractor appear only when the version check passes, and never as default fields.
- The service-call relationship points at srv-service-call, is OneToMany, is the default relationship, and links SRVTYPE to SRVTYPE.